The app should build and run without the Xamarin Community Toolkit package. Right now several source files still import its namespaces, and the XAML pages rely on a set of value converters that do not exist in the project. Because of this, dropping the package leaves the pages unable to resolve the converters they bind through. The same bindings should keep working with converters the app owns. These cover width-plus-offset sizing, tile scale to input transparency, birth year to age, tag max lines, and "x,y" offsets. A new one should show each country's per-gender user counts.

This file holds the app's own value converters. It also imports three Xamarin.CommunityToolkit namespaces and a static import of CSApp. The toolkit is going away across the project, and several other files are losing the same imports. The pages still bind through converters by name, so those converters have to live here as plain IValueConverter classes. Otherwise the XAML fails once the package is removed. I want each converter to be small and one-way, and each ConvertBack throws NotImplementedException, because none of these bindings write back.

The sizing binding needs a bound number plus a parameter: a width of 360 with 50 gives 410. XAML passes the parameter as a string, so I use System.Convert.ToInt32 on both sides rather than casting. That accepts either a boxed number or a numeric string. For the card and control scales, a card scaled below 1 is a tile whose inner controls ignore input, and a control scaled to exactly 0 is hidden and also ignores input. Those are two separate converters with comparisons of less than 1 and equal to 0. Both unbox the value as a double, so they only work if the bound Scale really is a double. That holds for VisualElement.Scale, but any other source would throw.

Age is the current year minus the birth year, cast straight from int. It ignores whether the birthday has passed this year, which is good enough for a profile label. Tag max lines is 1 for TagLinebreakAndTextAlignments.NoWrapSingleLine and -1 otherwise, meaning no limit for the wrapping modes. The comma-separated converter splits the bound string on commas and parses the element at the index given by the parameter, so "12,-30" with "1" gives -30. int.Parse copes with surrounding spaces and a leading minus sign. An index past the end, or text that is not a number, throws, so the bound strings need a look to confirm they are always well formed.

The country converter looks the name up in FirebaseDBHelper.dictNumOfEachGenderInCountry. It reads PlaceWithNumOfPersonsByGender, the new type that holds the counts. It compares the null-conditional TryGetValue against true, so a dictionary that has not loaded yet and a country nobody chose both return an empty string instead of failing. Otherwise it formats the F, M, GF, GM and T counts. A null bound value would still fail at ToString, so I should check that the binding source is never null. The type name is spelled "Counry", and that spelling has to match whatever XAML references it.

Other pieces change alongside this. The remaining toolkit usings go in the other files. The translation markup extension, the touch effect types and the layout helpers are all added in the app's own namespaces. The XAML namespace prefixes that pointed at the toolkit need updating to the local ones. Dropping the CSApp static import should be harmless if nothing left here uses its members, but that needs a check at build time.

Tests should pin each mapping. Plus-param should give 410 for 360 with "50". The scale tile test should be true for 0.5 and false for 1.0. The hidden test should be true only at 0. Age should be derived from DateTime.Now.Year. Max lines should be 1 versus -1. The comma converter should give -30 for index 1. The country converter should return an empty string for an unknown country or a null dictionary, and the formatted counts for a known one.